Un-confirming payment on the seeded purchase order that is already marked paid (HXI-PO20240502-002, paid 2024/05/10) should cleanly reverse it: its 貨款支出 entry in 財務收支明細表 must disappear, and no 財務收支控制表 row with an empty 客戶 may be left behind. Otherwise the finance ledger stays inconsistent.

The undo path on the purchase-order payment screen probably removes the expense by its 明細 text, the order number followed by '--貨款支出', and then adjusts 財務收支控制表 for the order's party. For the seeded paid order this probably goes wrong in two ways. The seed data likely has no matching expense row, so the demo state never reflects that the order was paid. And the control-table update probably resolves an empty 客戶 and writes a row under ''. Hand-crafting a workaround inside the undo handler would only mask the bad seed. So I would rather make the seed consistent, with the paid order carrying its expense row, and make the reversal key the control table on the real party.

Adding that seed row raises the total in 財務收支明細表. The 收款確認表 test that counts every row therefore has to move from 10 to 11, and other tests that count the whole table still need a look. The new test should click the seeded row (click 3 1), wait, and then pin down two things: no expense row with that 明細 remains, and 財務收支控制表 has no row whose 客戶 is empty.